When the sowing pick collection (HZ_CollectPickTask_BZ) closes zeroed sowing details, it should close only the calling warehouse's rows. Another warehouse's order and task codes, even identical ones, must neither be touched nor block it. A warehouse code containing an apostrophe should get the usual "missing sm_hzlock--08" message, not a failure. Separately, create_uptask_diff_bz should refuse to cancel an unsummarised order whose status no longer allows cancelling and return "单据…当前状态不能取消，请核实", instead of cancelling it. Other warehouses' data needs to stay intact, and odd codes must not break the calls.

HZ_CollectPickTask_BZ does a step for sowing details that are marked clflag='Y' and have nothing picked out. Those rows should end with orderstatus 5. Order and pick codes are not unique across warehouses. The test data puts SO7Q and pick B7S in warehouse J7H and puts the same codes in J7P. In J7P, SO7Q has outnum 1 and the B7S task head has taskstatus 3. The expected result is that J7H's SO7Q and SO7S go to 5 and both J7P rows stay at 0. The likely reason this goes wrong today is that the related lookup is keyed by ordercode or pickcode without warehousecode. Then J7P's unfinished order or open task could hold back J7H's rows, or the update could reach into J7P. I still need to read the statement to see which of the two it is.

My fix is to carry warehousecode into every join and subquery that the zeroing step uses: detail to detail, detail to task head, and detail to order head. The outer filter alone is not enough. It would stop the update from reaching J7P, but a correlated "is anything still outstanding for this order or task" check would still see J7P's rows. I'd rather scope each correlation explicitly than rely on codes happening to be distinct.

The same procedure builds its SQL with the warehouse code pasted into the text. A code like J7'H breaks the statement before it ever reaches the lock check. The expected outcome is the ordinary message "缺少播种出库回收的汇总控制状态sm_hzlock--08,请检查", because no lock row exists for that code. So the value has to travel as a parameter, or at the very least be quoted correctly, in the lock lookup and in every later statement that uses it. The other tests in the same set expect the same behaviour from generation_po_final, Order_Receive, So_Receive_New and Po_Receive. This is a pattern across the service, and I should check that this procedure's remaining statements are treated the same way and not just the first one.

create_uptask_diff_bz today tells apart three cases: an order it can cancel, a summarised one (hstatus 'Y', "已汇总"), and a missing one ("未找到"). An order with hstatus 'N' but ustatus '2' fits none of these well. It is probably cancelled to 'X' like SO7L. I need to add a status check after the summarised check, so that "已汇总" still wins for summarised orders. The check returns -1 with "单据{code}当前状态不能取消，请核实". Which ustatus values stay cancellable needs a look. The existing case with ustatus '1' must keep working, so I'll allow that and reject the rest, unless the surrounding code names a wider set. The lookup should stay scoped to the warehouse, as the J7O copy of SO7L shows: only J7L's row becomes X.

A few edge cases need care. Rows in J7H whose clflag is not 'Y' must not be changed by the closing step. SO7H's details already go to L through the normal path, and the assertions on B7H and the pallet still hold. The closing step must not disturb them. The message for an apostrophe code must be exactly the lock-missing one, not a SQL error text.

The tests need to pin several things down. The full set of clflag='Y' rows in J7H and J7P, ordered by warehouse and order, must read J7H|SO7Q|5, J7H|SO7S|5, J7P|SO7P|0, J7P|SO7Q|0. The apostrophe warehouse call must return the sm_hzlock--08 message. SO7N must get the new refusal. The existing cancel, summarised and not-found results must stay as they are, in that order.